The UI page controller has an unclear name, `DalmeDorManager`, that says nothing about its job: it shows, tracks and returns UI pages. Call sites also reach it, `SdConfig` and `SceneSwitcher` through the long `GlobalSingletonScript<...>.Instance` wrapper, while other places use the short `.Instance` form. The tutorial code and the other gameplay and UI scripts are hard to read and inconsistent as a result. Please give the page controller a name that says what it does, and make every call site use one short, direct access style. Runtime behaviour must not change.

The tutorial manager talks to the UI almost entirely through `GlobalSingletonScript<DalmeDorManager>.Instance`. It uses it to show `PageTutor` and `PageTutorStart`, to fetch `PageTutor` and its dialogue widgets, to read `CurrentPage` and its `prefabName` in `IsCurrentPanelHasTutor`, and to reach the `PageGamePlay` widgets `DefenceManager` and `SkillButtonManager`. Config lookups go through `GlobalSingletonScript<SdConfig>.Instance.shTutorial`, and the scene check goes through `GlobalSingletonScript<SceneSwitcher>.Instance.IsPlayingScene`. None of this is broken. It is just noisy, and the name `DalmeDorManager` gives a reader no hint that this object is the page manager.

The fix is a rename to `PageManager` plus a switch to direct static access. Some code already calls `brinenor.ui.DalmeDorManager.Instance` without the generic wrapper, so `Instance` is reachable on the class itself. That is probably because the class derives from `GlobalSingletonScript<T>` with itself as `T`, and `SdConfig` and `SceneSwitcher` probably work the same way. If so, `SdConfig.Instance` resolves to the same static as `GlobalSingletonScript<SdConfig>.Instance`, so the shortening is purely cosmetic. Before I rely on that, I still want to check the class declarations of `SdConfig` and `SceneSwitcher` to confirm they inherit the generic base with themselves as the type argument.

I could keep the old class name and only drop the wrapper, or add a small static alias. Either way the confusing name stays and a second way to reach the same object gets added, so I'd rather rename it outright. I'll leave `SingletonScript<TutorialManager>`, `Singleton<FlurryLogger>` and `SingletonScript<GameLoop>` as they are. They are different singleton bases and not part of this cleanup. Changing them would widen the change for no gain.

The rename cannot stop at this file. Every reference to the old name has to move together, or the build breaks. That covers the wrapped form used in `BFController` and the achievement page, and the fully qualified `brinenor.ui.DalmeDorManager` used in the game-logic namespace. Because it is a MonoBehaviour-style singleton, the source file name probably needs to match the new class name. Its asset meta should also be kept so scenes and prefabs that hold the component keep their script reference. That needs a look in the project before I call it done. I'll search for any string-based or reflection lookups of the old name as well.

Behaviour should be identical. `IsCurrentPanelHasTutor` keeps its null checks: it still returns false when the tutorial bean for `BFTutorial.Step` is missing or when `CurrentPage` is null, and it still compares `bean.Panel` to `prefabName`. `HideTutor`, and the branch taken when `hideTutorUI` is set, still call `Show<PageTutor>()`, and the early return on `GameContext.Instance.isClinch` and on a non-playing scene is still in place. The only risk is an `Instance` that resolves to a different object. That could happen if some class shadows `Instance` with its own static instead of inheriting the base one, so I'll check for that.

The compiler will catch most mistakes. Beyond that, a test should walk the tutorial from the start signal through a few steps. It should confirm that `PageTutorStart` appears, that `PageTutor` shows the right widget and dialogue for each bean, and that `IsCurrentPanelHasTutor` returns true exactly when the current page's prefab name matches the bean's panel. A gameplay run should also confirm that the defence and skill-button widgets close as before. Separately, the pause key and Android back handling in `BFController` should still open `DialogPause` and `DialogQuitGame`.